In the path-entry dialog, OK can be clicked while the ZRX SDK path or the ZWCAD path is still empty. The dialog then closes with incomplete settings that later steps rely on. OK should be usable only once both paths have been filled in.

Right now the dialog builds OK and Cancel buttons, puts them in a FlowLayoutPanel and sets AcceptButton to ok. Nothing ties the enabled state of ok to the contents of zrxsdkpathBox or zwcadpathBox. So the user can accept with either field blank, and probably Enter on the form does the same through AcceptButton. The sibling dialog, which has only a ZWCAD path, is getting a similar guard with a single condition. Here, though, both fields matter. I'll start ok as disabled and attach one shared EventHandler to the TextChanged event of both boxes. It enables ok only when both texts have a length above zero. A handler per box would have to check the other box anyway, so sharing one keeps the rule in a single place.

One edge case: if either box is filled in before this wiring, for example from saved settings, ok stays disabled until the user edits a field. Whether the boxes get initial text still needs a look. The rule also accepts whitespace-only input, since it only checks length. A test should confirm that ok is disabled at first, stays disabled with only one path, becomes enabled with both, and goes back to disabled when either box is cleared.